The "商品总折扣" line on this report can show the wrong discount, because it is not worked out from the bill's own actual amount. The discount should be that actual amount (as a magnitude) divided by the retail total, in tenths.

Today the discount is computed as decCompareMoney times 10 divided by decOriginalMoney. decCompareMoney probably comes out of the old-versus-new amount comparison used for the settlement text, so it may hold the new amount or a derived value rather than the bill's own actual amount. I want the discount to come from strOldFactMoney instead, which already has its leading minus stripped, so return bills give a positive discount just as sales do. The zero-retail case is handled earlier with fixed text, so the division is still guarded.

Parsing strOldFactMoney means it must always hold a number. It currently starts as an empty string, and decimal.Parse would throw if no branch fills it. So I initialise both strOldFactMoney and strNewFactMoney to "0". One thing to check: a zero amount formatted with "#.#" probably prints as an empty string. A test should cover a sale and a return with the same magnitudes giving the same discount text, and a bill where the amount is never assigned not throwing.